The simulator reads the parts of a compiled system through opaque accessors such as viy, viz, vja, vjb, vjc and vjd. From the code alone you cannot tell which are interface declarations, local declarations, abbreviations, control flow, data flow or assertions. The simulator should read those parts by descriptive member names, with the same simulation behaviour, so the code can be read and kept up.

Simulate builds three collections from the SystemPart. The first is the declarations, which concatenate viy and viz. The second is the shown declarations, which is all of them when Evaluation.PrintHiddenFlag is set and only viy otherwise. The third is the guarded actions, which concatenate vja, vjb and vjc. The assertion loop walks vjd. Other types in this codebase are already moving from such aliases to their real members. CompileContext now exposes StartName and PromptName directly, AbsReaction exposes lhs and value, and AIFModule uses context, abbrevs, controlFlow, dataFlow and localDecls. SystemPart is probably getting the same treatment, and its aliases are likely going away. So I switch to interfaceDecls, localDecls, abbreviations, controlFlow, dataFlow and assertions rather than keep a mix of styles.

The important thing is keeping the mapping exact. The interface declarations must still come before the locals. "Shown" must still mean interface-only when the hidden flag is off. Abbreviations must still come first among the actions, ahead of control flow and then data flow. Assertions must still come from their own list. Decl's vxa and vxb stay as they are for now. Any other reader of SystemPart's old aliases still needs a check. A regression test should simulate a small system with the hidden flag both on and off, and confirm that the output traces and assertion reports match what they were before.